When MailController.Init is called more than once, which happens when the engine is reset between test runs, it subscribes its handlers to user-data and chat-message events again. Each incoming event is then handled several times, so mail gets duplicated. Init should stay correct when called repeatedly.

Right now Init subscribes OnUserData to UserDataTreeLoadedEvent and OnChatMessage to ChatMessageEvent and throws away whatever Subscribe returns. MailController is a static singleton, so calling Init a second time leaves the first subscriptions active and adds new ones. The new party tests reset the engine and wait for an exact count of news messages, and that breaks if a chat message is turned into mail twice.

My plan is to store the two SubscriptionTokens in fields. Init will dispose any existing tokens before subscribing again, so a repeated Init swaps the old subscriptions for new ones rather than stacking them. This keeps the change inside the controller and avoids relying on a global event reset that I haven't checked. Null-conditional disposal covers the first call. The _messages list is not cleared here, so any previous state still has to be handled separately. A test should call Init twice, publish one chat message, and assert that exactly one mail entry appears.